Several things in the belt design window go wrong or are missing. After a pulley is moved so that it meshes fewer teeth, the needed belt widths in the recommendation grid and results stay stale. The layout design tab can compute a belt, but it cannot move a pulley to fit a chosen standard length. Reopening a saved design loses the spring point and forces, the selected candidate row and the button state. Loading a design made for another area shows a raw key instead of a readable message. Closing the window with its close box hides the menu.

Each symptom is in a different path of the main window, so I want one test per behaviour in the existing UI test class. I'll drive the form the way a user does: set grid cells, then run the click handlers through the `Run` helper. Today the tests stop at the adjust step or at loading a file. They never check that derived values follow. The open test also pins a bad expectation: it looks for the literal "AreaDifferent", which is a key leaking into the message box. Since there is now a real resource string for a design made for another area or standard, that theory case should expect the readable text "made for another area".

For the widths, I add an idler at (100,-100) as a third pulley and select the first candidate. I record the needed width, pick the longest standard belt and move pulley 3 at 270 degrees. That should leave pulley 1 meshing fewer than 6 teeth, and the test asserts it so the premise is real. After the move, the recommendation's `NeedWidth` must have grown. It must equal what `Main.Result` reports, and grid column 4 must show the recalculated `CalcWidthRslt` in display units. That catches a refresh that updates one store but not the others. The grid refresh now also re-sorts a sorted grid and makes the chosen candidate's row current. That is why I can also assert `CurrentRow` after a reopen.

The layout design tab is gaining its own move controls, modelled on the layout tab's. Their captions and tooltips are copied from that tab, and the arm setup is factored into a shared `ArmMove` so both tabs build the rotational move the same way. I'll test the linear case. Two pulleys of 31.83 diameter entered in diameter mode, 150 apart, should give 80 teeth with a 5 mm pitch, to 1 decimal place. Moving on to the next standard belt, `TargetTeeth` becomes the goal. A move at direction 0 should land `CalcTeeth` on the target to within 3 decimals and push pulley 2 past x = 150. Index 1 of the pulley-input combo is assumed to be diameter input, so the test depends on the order of its items.

For save and load with a spring, I capture `SpringMove` and `SpringForce` before saving. The file must contain the spring point's X and Y, written with the same culture-invariant-looking format the writer probably uses. I should check that format against the writer. After reopening, the spring line from `Calc.CalcSpring` on the restored adjustments must start at the saved spring point to within 1 decimal, and the force must match. The selected row must be candidate id+1, and the calculation button must read its second caption. That shows the arm move and spring are really replayed, not just their fields copied back.

For the close box, the constructor used to set `IsShow` only when opening the master failed. A normal close through the title bar therefore left the menu hidden, and only Return brought it back. Setting `IsShow` true up front, and letting only Exit clear it, probably fixes that. The existing return/exit test gains a third case that calls `dialog.Close()` from the timer. The assertion becomes "shown unless Exit", and the registered form must still be cleared each time.

The added caption and layout controls also need the designer file to lay out the move row. The adjust info label gets taller to hold the longer adjust info. Nothing else in the test file needs to change.